The account content service no longer builds against the current shared contracts and client model. The response codes for a missing or wrong protection password, the update-mode field on the update-check request, and the version conversion used in the update check have all changed. The service must compile again and behave as it did before.

When the protection password check fails, the code picks one response code for an empty password and another for a wrong one. It returns that code with a null AgentInfo. The update check builds a CheckUpdateRequestInfo from AccountContentExt.GetUpdateMode(mode), calls CheckUpdateStatus2, and compares the product version from ConfigService.GetStaticProductVersion() against response.MaxVersion. The shared definitions have moved on. ResponseCode now names these cases PasswordNeeded and InvalidPassword, and the request property is now UpdateMode. The other services are being updated for the same kind of enum and member renames.

I keep the mapping exactly as it is: empty password still gives the "needed" code and anything else gives the "invalid" code. I only rename the members. For currentVersion.ToVersion(false), the extension call probably no longer resolves cleanly, most likely because more than one ToVersion extension is in scope. So I call ProductVersionExt.ToVersion from the web client model by its full global name instead of changing the usings, which could shift other calls in the file. The main check is that the project builds. A test should confirm that each password case still returns its matching code, that the request still carries the chosen update mode, and that the version comparison gives the same result as before.